Three combat behaviours need fixing and covering with tests. A fleeing enemy such as the skeleton archer does not reliably back away from the player; it seems to head for some unrelated spot on the map. A bomb blast that reaches a tree or a rock should fell it the way tool hits do, without errors, and the bomb should go away and play its fire sound. The chop machine trap also needs proof that it hurts a player standing beside it. The fight tests should pin down all three so they do not quietly break again.

The flee logic builds its search centre as `new MapNode(enemy.x - player.x, enemy.y - player.y)` and uses it as an absolute grid position. That is an offset, not a tile, so the rings grow outward from a point near the map origin rather than from the enemy. An archer at (7, 26) therefore picks a target tile with no relation to where it stands, and it can walk toward the player. The fix is to add the offset to the enemy's own tile: `enemy + (enemy - player)`. That is a point mirrored away from the player, and the existing ring search then works from a useful centre. I am keeping the ring search as it is. Only the centre is wrong.

For the test, I spawn a `skeleton_archer` at (7, 26), wait three turns, and assert that the sum of its x and y is greater than 33. This assumes the player is up and to the left of it in that play map, so "away" means a larger coordinate sum. I put the tile in the failure message so a miss is easy to read.

Bomb damage against trees and rocks is the bigger issue. `Tree.TakeDamage` currently calls `Gathered` inline once durability reaches zero. `Gathered` removes the object from the cell dictionary, spawns a drop into that same cell, and destroys the object. A blast that is looping over the cell's objects would then see the collection change under it. I am moving the removal to a later frame. `TakeDamage` will only set a `dead` flag, and `Update` will clear the flag and then call `Gathered`. Several hits in the same frame just set the flag again, and clearing it first means the tree is gathered only once. The drop choice goes into a virtual `RollDrop`: the tree's `contents` win if they are not empty, otherwise its loot table is rolled at its reward ratio. `Rock` duplicated the durability and damage code, so it becomes a subclass of `Tree` that overrides only `RollDrop` to use the stage's rock table. Both objects then share the deferred path, and `Gathered` can become a private instance method instead of the static helper `Rock` used to call.

The bomb test now also places `tree_1` at (5, 23) and `rock_1` at (4, 24). It asserts that no `Zentabex.Tree` component is left on either cell, and the check covers the rock through inheritance. It also asserts that no `Bomb` objects remain and that `[sound] bomb_fire` appears in the log. These checks rely on `Game.Type` advancing enough frames for `Update` to run. I should confirm that before trusting a pass.

For the trap test, the prefab setup needs a `trap_chop` whose clip turns left, attacks, turns right, and attacks. I am adding a fork machine and a few item prefabs at the same time. The test enters `ToPlay(true)`, walks down, down, right, right to (7, 46), and expects damage after two waits. That layout probably has a chop machine beside that tile, which I still need to check. Separately, the town test's ad button check should use `activeInHierarchy` so that it tests real visibility.